The POS client stores the label printer only as a USB DeviceID string. It has no shared place to hold the USB devices found on this machine. It also cannot remember which serial ports the receipt printer and the OEM receipt printer use. Printer setup and printing need this state, shared across the app.

The static shared-parameter class already keeps printer settings. For the label printer this is SharePara_CurrentUSBDeviceID_BiaoQian, a plain string. That is too thin now that the project has a UsbInfo type in PosClient.Tools.USB. UsbInfo carries device details, at present a PID. I want a list of this machine's USB devices, initialised empty so readers never get null. I also want the currently chosen label device stored as a UsbInfo and not just an ID. I keep the existing string field in place so current callers keep working while the rest moves over. The serial receipt printer and the OEM receipt printer each need their own port identifier, held as ints.

Other code probably still needs to fill the list, pick a device and read these fields. I should check where the old DeviceID string is used. A test should confirm the device list starts empty rather than null.